Transient field formulas and concatenated sources are parsed wrongly. "a - b - c" is evaluated as a - (b - c), not left to right. A backslash-escaped quote inside a quoted segment ends the segment early. An unclosed quoted segment at the end of the source throws instead of being kept.

The formula-to-postfix conversion pops operators off opStack only while the one on top has strictly higher precedence than the incoming operator. An equal-precedence operator stays on the stack below the new one, so "a - b - c" becomes a b c - -, which is right-associative. Making the break condition strictly-lower lets equal precedence pop first, which gives a b - c -. This is the usual shunting-yard rule, and I'll update the comment to match.

The quoted-literal scan appends a character, advances, and only then tests source[i] for a backslash. So an escape is seen one character late: the backslash is copied and the escaped quote closes the literal. When the literal runs to the end of the source, that test also reads past the end and throws. Checking for the backslash first, skipping it, and then appending the next character fixes both. Tests should cover "\"\\\"a\" & b", "a & \"bc" and "a - b - c" through TransientValueManifest.